A one-time-password prompt in the action center reaches the UI with only its type, message and error, and the UI has nothing else to go on. It cannot show a new secret to enrol, a RADIUS challenge's text, a push's timeout or a FIDO2 challenge. The UI needs what the controller initialized for the prompt.

Today UiActionContract.FromAction builds the serialized view of an action from its Id and Type, the user action's Message, and the ErrorMessage of a Ui.Action. OtpAction now carries the IOtpSeed that the controller's OTP initialization produced. That seed holds whatever the prompt has to show: an enrolment secret, a RADIUS challenge message, a push timeout or a FIDO2 challenge. The contract never passes it on, so the front end cannot render the code, push or FIDO2 prompts properly. I'll add a Seed property under the JSON name "seed" and fill it with (action as OtpAction)?.Seed. Every other action then gets null.

I'm typing the property as object rather than IOtpSeed so System.Text.Json serializes the concrete seed's runtime properties and not just the interface's members. The alternative is a separate contract per seed kind, but that would duplicate every seed type for little gain. The seed can be replaced when an expired RADIUS challenge is initialized again, so the contract has to be rebuilt from the current action each time. Reading it in FromAction does that. I still need to check that each seed type serializes cleanly: no cycles, and no fields the UI shouldn't get. A test should pin down that an MfaCodeAction's seed appears under "seed" and that a non-OTP action yields null.